Under Mono the card form misbehaves in two ways. When a new card is saved twice, combos the user left empty, such as Periodo and Valuta, can come back showing the first item of their list, so the second save writes a value the user never picked. Right-aligned link labels are also drawn past their right edge, where they cannot be seen or clicked. Empty fields should stay empty across saves, and links should be visible and clickable. The tests should check this the way a real user meets it, not by calling the link handler directly.

Today the test helper Clic calls LinkLabel's non-public OnLinkClicked by reflection, passing Links(0). That fires the handler whether or not the link is drawn where a user could reach it. So a Mono label whose right-aligned text lands outside its bounds still passes the tests, and the tests hide the very problem the user sees.

I want Clic to behave like a real mouse click. It renders the label with DrawToBitmap and collects every pixel where blue exceeds red by more than 50, which is the link colour against the grey background. It then sends OnMouseDown and OnMouseUp through Control at the average point of those pixels. If no such pixel exists, the link is not drawn, and Clic does nothing. A test that expects a click to do something then fails, which is what should happen. The fix itself probably goes in the form's control loop, which forces MiddleLeft alignment on LinkLabels when Mono.Runtime is present. I have to keep in mind that the average point could fall in a gap between letters. LinkLabel hit-testing probably uses the link's text region rather than single glyph pixels, but it still needs a check under Mono.

For the combos, the save path in FrmScheda resets the lists and then sets SelectedValue from _rowScheda. Under Mono a combo whose list was reset shows its first item with nothing selected. Setting DBNull does not clear that text, so the next save picks up "Regno" or "Euro". The fix is to go through the bound combos and empty the text whenever the column named by the tag, the part before '#', is null. The search form has a related problem when clearing, and ArchiveTests should cover that with a period picked from the list.

The new test needs Voci to seed two periods and two currencies, so that a first item exists to leak in. It fills only the title, nation and colour, clicks save twice, and asserts that Intestazioni holds exactly one row, "||Azzurro". That pins down both that empty fields stay empty and that the second save does not create a duplicate row.